Anyone can reach the authority screens without signing in. Deleting an authority happens on a plain GET link, and adding one accepts form posts that did not come from our own pages. Only signed-in users should manage authorities, and only through the app's forms.

Right now AuthorityController carries no access requirement. Every action answers anonymous callers. Add is marked HttpPost, but nothing checks that the post came from a form we rendered. Delete(int authortyId) has no verb attribute at all, so any GET to its URL looks up the authority and removes it. The other controllers (Mixture, Mold, Component, Shift and so on) follow the same pattern, so I am applying one consistent fix across them. Patching one controller alone would leave the rest open.

I will put [Authorize] on the class instead of on each action. That covers Index and any actions added later. Add and Delete get [ValidateAntiForgeryToken], and Delete also gets [HttpPost]. I am not adding an ad-hoc referrer or session check, because the framework attributes already cover this.

The views still need a look. Each form posting to these actions has to emit Html.AntiForgeryToken(). Any delete link must become a small POST form that sends a field named authortyId, spelled exactly that way. If an existing link or form is missed, it starts failing.

Tests should pin down three things:
- An anonymous request to Index is redirected or rejected.
- A GET to Delete no longer deletes.
- A POST to Add or Delete without a valid token is refused, while a signed-in user posting from the real form still succeeds.